In the colosseum, a random match can only be entered without a bet. Players should be able to stake gold or diamonds, see the stake before entering, and get the shop offer when they can't pay. Cancelling a friendly room should also close it on the server, so a friend can no longer join its code.

The config holds the PvP endpoints for search, room create and room join, but nothing for cancelling a room. It also has no value for what a bet costs. BettingType is being widened with Gold and Diamond. The betting popup has to show each stake, check it against the player's wealth, and pass it to Search, so the amounts need one shared home. I'm putting them in this config as a readonly int array indexed by the enum's ordinal: 0 for None, 1000 gold, 100 diamonds. A const can't hold an array. The indexing also depends on the enum order staying None, Gold, Diamond, so I'll comment it.

For cancelling, PvpUI's onClickCancelRoom only reshows the menu today, so the room stays open server-side. It will post to a new pvp/room/cancel URL. A test should cancel the room, then check that a second player joining that code gets success 0. It should also check the stake labels and the refusal when funds are short.